The task executor still returns the old QueueTask element type, while the task manager service contract now returns QueueTaskDescription items. Callers of ExecuteQueueTasks need results that match what the service actually hands back, including the empty list returned when the service call throws.

ExecuteQueueTasks currently promises an IEnumerable<QueueTask>. It starts with a BusinessResult<IEnumerable<QueueTask>> whose Value is an empty List<QueueTask>, and that empty list is what comes back when the service call throws. The service contract now declares GetQueueTasksToExecute as returning BusinessResult<IEnumerable<QueueTaskDescription>>. The method's declared type and its local result therefore no longer match what the service produces. Assigning the service result into the old BusinessResult type would probably not even compile.

I'll change the return type, the BusinessResult generic argument and the fallback list to QueueTaskDescription together. That keeps the method a plain pass-through of the service result, with no mapping back to QueueTask, since nothing suggests QueueTask is still the contract type. The fallback still has to be a non-null empty list. Every caller of ExecuteQueueTasks that consumes QueueTask members still needs a look, because it will now receive descriptions. A test should pin two things: a service failure yields an empty, non-null sequence, and a successful call returns the service's descriptions unchanged.